When an order is resaved and reposted, a failed draft-to-bill step is not caught right away. The draft step returns 0 on failure, but the check only treats negative values as failure. The error should surface immediately as "预过账失败".

Right now, after BackToReSave returns a positive newCode, the method calls BackToPassDraftDly and throws only when the result is negative. The existing comment admits that the draft step returns 0 on failure, so the test never fires. A failed draft is only noticed later, when posting or the draft=2 check trips, and by then the error message points at the wrong step. The fix is to treat 0 or less as failure, matching how newCode from BackToReSave is already checked with <= 0. The same tightening is happening on PassDraftDly in the import path, and its doc comment now says a code of 0 or less signals failure. That makes the rule consistent across both paths.

I am not changing BackToPassDraftDly to return a negative value instead. Other callers probably rely on its current return convention, so tightening the check at this call site is the narrower fix. I will drop the stale comment. A test should pin down three cases: a return of 0 throws WMSException with "预过账失败", a negative return still throws, and a positive return continues into the vchtype 142/17/21 branch.